The UI effects test checks the coin fly-to-icon animation by calling GameData.SetCoin directly with a made-up origin. The menu test already follows real coin rewards into the menu. The coin animation check should sit in that menu flow, so this test stops duplicating and faking it.

Right now UiEffectsTests sets up the coin animation by hand. It finds the MainMenu's PlayerInfoItem and calls GameData.SetCoin(50) with a point offset from Im_Coin. It then waits and checks that a child of Root_CoinAnime halves its distance to the icon, that the children clear, and that the label reads "50". MenuTests already drives a real coin gain. It sees Label_Coin counting between 121 and 149 and Root_CoinAnime holding children, then expects "150" and an empty root. That is the natural place to check the flight, using coins that are actually earned. So I am dropping the whole block here and adding a movement check in MenuTests.

In MenuTests I take the first child and record its distance to Im_Coin. After 0.2 s I assert the distance is smaller. Halving is too strict there, because the timing within the real flow is less controlled. The particle time-scale part of this test stays as it is. This fits the wider cleanup in the other test classes, which now share helpers like WinLevel1 and Boot.